Embedded images pulled out of Works OLE objects often come out wrong or make the extractor throw. Bitmaps with a colour palette (1, 4 or 8 bits per pixel, or an explicit colour count) or with bitfield masks show garbled colours, because the BMP file header gives the wrong start position for pixel data. Separately, a corrupt object with a huge format-name length or payload length can trigger an exception instead of being rejected or clamped. Extraction should produce viewable BMPs for these bitmap layouts and handle malformed lengths cleanly.

When the extractor wraps a DIB in a BMP file header, it writes the pixel-data offset as 14 plus the DIB header size. A comment there admits it assumes no colour table sits between the header and the pixels. That holds only for plain 16/24/32-bit images. Viewers then read palette bytes as pixels. The fix is to compute the offset from the DIB itself. A 12-byte core header keeps its bit count at offset 10 and uses 3-byte palette entries, so 1–8 bit images add 3·2^bits. Other headers keep bit count at 14, compression at 16 and clrUsed at 32. A nonzero clrUsed sets the table size at 4 bytes per entry, or 1–8 bit images get 4·2^bits. Compression 3 (bitfields) with a 40-byte header adds 12 bytes of masks. Larger headers already contain the masks, so nothing is added for them. I do the sum in a long and clamp it to fileSize, so a silly clrUsed cannot overflow or point past the end. I still need to check that earlier code guarantees the DIB is long enough to read offset 32 whenever the header is not 12 bytes.

The two length checks have a similar flaw. For the format name, nameLen is a uint and nameBytes is (int)nameLen·2, which can wrap. offset + nameBytes can then slip under the bounds check, and Encoding.Unicode.GetString throws. The existing comment even says so. Comparing nameLen against the remaining bytes divided by two, in unsigned arithmetic, avoids any addition. nameBytes is only used once that check passes, so it is small by then. The payload check offset + payloadLength > data.Length can also overflow for values near int.MaxValue. Rewriting it as payloadLength > data.Length - offset keeps the same meaning without the overflow, and the fallback to the remaining bytes stays as it is.

Tests should cover an 8-bit info-header DIB (offset 14+40+1024), an 8-bit core-header DIB (14+12+768), a 40-byte bitfields DIB, and a 24-bit DIB with clrUsed set. They should also check that a huge name length returns null and a huge payload length falls back to the remaining data, with no exception in either case.